The scripted command runner can wait, click, press keys, set the mic level and show the GUI, but it cannot simulate the app going to the background and coming back. Scripts should be able to pause and resume the application, so lifecycle behaviour can be tested through the same command interface as everything else.

Run splits each line into a command word and an argument and dispatches on the word: wait, click, key, mic and show each map to a single action, and anything else prints the usage line. Pausing and resuming have no command, so the parts test has to reach past the script and call Engine.ApplicationPause(false) directly. That breaks the pattern of driving everything through Session.Run and makes the test's output harder to follow. I'll add two argument-free commands, pause and resume, that call Engine.ApplicationPause(true) and Engine.ApplicationPause(false). I prefer two verbs over one pause command taking a true/false argument because that reads better in scripts and matches how show works.

The comment above Run and the usage text in the default case both list the commands, so both must name the new ones. The test then becomes Session.Run("pause", "resume"), which does a real pause before the resume. It should check that "microphone on" still shows up in the output after that round trip, and that clicking Stop afterwards still switches the microphone off.